Corporate card payments break whenever the card's due day does not exist in a month. A card due on the 31st, or the 30th in February, throws instead of producing installments or a title, both when the first due date is worked out and when the installments are re-dated to the card's due day. Installments also drift: once one date is moved off a weekend or holiday, the ones after it are counted from the moved date, not from the schedule. A short month should use its last day, and installments should stay one month apart on the card's due day.

Right now every card date is built with new DateTime(year, month, DiaVencimento). That happens in three places: when the first due date is picked from ano and mes, inside the installment loop, and in the title step that moves each ItemTitulo to the card's due day, where a null date falls back to today's month. The comment next to the first one already admits it throws for 31 in April. Any card with a due day past 28 can fail depending on the month, so a 30 or 31 is a bug waiting for February or a 30-day month.

The loop has a second problem. For installments after the first it takes the previous dataVencimento, puts it on the due day, adds one month and calls GetNextValidDate(true). The previous value is already the adjusted one, so a month that GetNextValidDate moved it into carries into the next installment, while the day is reset to the due day. That happens when the adjustment pushes a date into the following month. The fix that fixes both is to keep the first due date in primeiroVencimento and build installment i as primeiroVencimento.AddMonths(i - 1), moved to the due day. Then only the installments after the first go through GetNextValidDate(true), as they do now.

For the clamping I want one small helper in the date extensions, next to GetLastDayOfMonth: WithDay(day) gives that day in the date's month, or the month's last day when the month is shorter. I apply the due day again after AddMonths, so a first date clamped to 28 February still goes back to the 31st in March. The first-date calculation builds the first of the month and then calls WithDay. The title step becomes (DataVencimento ?? Today).WithDay(...).GetNextValidDate(). The card-statement installment generator elsewhere has the same pattern and needs the same treatment.

Tests should pin down three things. A card due on the 31st with four installments lands each one on or just after its month's last day, with no month skipped. GerarTitulo moves 10 April 2026 to 30 April. A due day of 30 puts a February installment on the 28th and the following months back on the 30th.